Many callers of `SetNumberAnime1` wrap their argument in a `(long)` cast that adds nothing, so the animated and plain label paths read differently for no reason. Drop these casts so the call sites are cleaner, with no change to what the labels display.

Today the poker GUI's coin, bet-coin and plus-coin setters branch on `_isAnim`. The animated branch calls `SetNumberAnime1((long)_num, true)`, and the plain branch passes the int unchanged. The existing comment already says the animated path widens to long. C# widens int to long implicitly, so the cast is noise, and a call without it should resolve to the same long parameter. I am removing the cast, not changing the helper's signature, because the callers are what is cluttered. The same pattern appears in the result controller, the shop's ticket refresh and the score coroutine, so I am cleaning those up too, along with a redundant `as GoeOtherBase` after a generic `Instantiate`.

Before I drop each cast, I still need to confirm two things. First, every argument (`playerPower`, `playerHeart`, the `ultimateInfo` points, `ticketNum`) must really be an integer type that widens implicitly. A float would not compile without the cast. Second, `SetNumberAnime1` must not have an int or other overload that the uncast call would now bind to. A build plus a quick check that the animated counters still reach the same final values is enough to pin this down.